The camera/counter status endpoints crash when a counter has no entry in the health-check log. The whole response fails with a null reference instead of just leaving that counter blank. They should return such counters with only their serial filled in, and an empty power usage list where one is expected. Separately, the background broken-queue processing sometimes fails or interferes with the request. It should run reliably on its own after the request ends.

In the two places that build an FFCameraViewModel per counter, the code sets Serial and then calls counterHealthCheckLog.Find(f => f.Serial == ...) repeatedly. It dereferences each result for CounterDateTime, operatingStartTime, operatingEndTime and so on. If a counter has never reported a health check, Find returns null and the first property access throws. I plan to check for a null Find result right after Serial is set and return the model early. In the second method I also set powerUsages to a new empty list, because callers probably iterate it and an unset list would just move the crash downstream. I'm keeping the repeated Find calls as they are. Caching the lookup in a local would be cleaner, but the guard is the minimal fix.

The broken-queue work is started with Task.Run from inside the controller and uses the request's transactionService. That service is probably tied to the request's lifetime, maybe through a shared context that is disposed or used concurrently once the action returns. So I'll create a dedicated TransactionService inside the task and wrap it in a using block, so it gets disposed when ProcessBrokenQueue finishes. I need to confirm that TransactionService has a parameterless constructor and implements IDisposable.

Tests should pin down three things. A counter missing from the health log comes back with its Serial set and other fields at their defaults, with no exception. In the second endpoint that counter also gets a non-null, empty powerUsages. Counters that do have log entries map exactly as they did before.